When a hook is registered for window messages on one of the host's own windows (forms and controls living in this process), the hooks never fire under Mono, because Mono does not deliver those messages through a NativeWindow. So a handler that should cancel an explorer window's close, or react to shutdown or window destruction, silently does nothing, and the window closes anyway. The wanted outcome is that close, shutdown (query and end session) and destroy hooks run for in-process windows too, and that a hook returning true keeps the window open, as it does for native windows.

Today AssignHandle just calls base.AssignHandle and ReleaseHandle calls base.ReleaseHandle when a handle is set. That works for real foreign windows, but the host's windows are WinForms forms and controls of this process, and under Mono their messages are not routed through a NativeWindow we assign. The hooks in the hooks dictionary are therefore never called for WM_CLOSE, WM_QUERYENDSESSION, WM_ENDSESSION or WM_DESTROY, and a "cancel close" hook cannot stop anything.

I could try to force real subclassing on Mono, but the messages simply don't flow there. The control already raises events that map onto the messages we care about, so I'll use them. In AssignHandle I ask GupWinAPI.ControlOf whether the handle belongs to a control of ours. If it does, I keep the control and its handle, subscribe FormClosing when it is a Form, and subscribe HandleDestroyed. Only otherwise do I fall back to base.AssignHandle. Because base.Handle stays zero in the control case, I shadow Handle so callers still see the assigned handle. ReleaseHandle has to mirror this: unsubscribe both events and clear the fields, or call base.ReleaseHandle only when base.Handle is set. Either way the instance is still removed from subClassed.

To call a hook I build a Message with Message.Create using the stored handle, the message id and a wParam, then invoke it with the same signature as the real path. In FormClosing, CloseReason.WindowsShutDown becomes WM_QUERYENDSESSION. If that hook swallows it, I cancel; otherwise I fire WM_ENDSESSION with wParam 1, meaning the session really ends. Any other close reason becomes WM_CLOSE, and true sets e.Cancel. HandleDestroyed becomes WM_DESTROY, where there is nothing to cancel. A message with no hook returns false, so nothing is cancelled by default. One edge case: a control that is not a Form only gets WM_DESTROY, since there is no closing event to hook. I'll also document this mapping in the header comment.

Elsewhere, GetActiveExplorer should return the item itself when it is already an Explorer, so that explorer close events resolve to the right window. The test should attach an explorer to a real Form, register a before-close handler that counts calls and cancels, call form.Close(), and then assert that the handler ran exactly once and the form is not disposed.